Tutorial guide steps misbehave in three ways. A focus step whose skip list is empty fails instead of showing its target. When a paused step is followed by one without a pause, the screen stays locked. And a step that is already satisfied on arrival, with no step after it, does not end the guide cleanly: the focus UI can stay up. Guide data should not need a skip entry on every step, the lock should lift once pausing stops, and a finished guide should end. Otherwise players are left stuck or facing a stray overlay.

In `CTutorial.NextStep`, `bWasInTutorial` is computed from `s_cfg.m_pause > 0`. That is the same config and the same test as the branch right after it. So whenever the else branch runs, `bWasInTutorial` is false, and the lock taken by an earlier paused step is never released. What I actually need to know is whether the lock is still held. `s_bm.m_bTutorilLockScr` holds exactly that, guarded by a null check on `s_bm`. Reading that flag is better than trying to remember the previous step's pause value.

Two places call `ShowSkipBtn(s_cfg.m_skip[0])` without checking length: the done-on-arrival focus path and the talk-arrow setup. An empty `m_skip` then throws. I'll show the skip button only when the array has an entry, and otherwise carry on as before.

In the paths where `CheckGuide()` fails and `Quit(false)` runs, execution falls through to the code below. That code probably keeps working on a guide that has just ended, which would explain the focus frame lingering. Returning right after the quit fixes it. While I'm here, two smaller problems. The wait seconds and the `condition1` delay are parsed with the current culture, so "0.5" breaks on comma-decimal locales; I'll parse them with the invariant culture. The arrow step (`m_fnshop == 5`) only requires one argument, and I still need to confirm it reads a second one before tightening that check to two.

For the test, I'll add a small helper that injects `CData_Tutorial_Element` entries into `CData_Tutorial.GetAll()` and removes them in a finally block. The test should pin down three things. First, a focus step with an empty skip list begins and targets "MissionEnter". Second, after a 0.5 s paused wait step, moving on to a non-paused focus step leaves `m_bTutorilLockScr` false on the `BetterMain` and the step id at 2. Third, an enter-battle step whose condition already holds for the current pass ends the guide: `s_IsActive` is false and `FRAME_FOCUSUI` is not active.